Temporary "TMPDBG" tracing is left in the guide-tab and program-setup-guide paths. It writes unconditionally through Debug.WriteLine and clutters the log. The stray trace should go, and only the setup-guide visibility message should stay, as ordinary debug-only output.

Two "TMPDBG" lines are left over from chasing the guide tab. One logs _room.HasValidGuideSettings just before the check that decides between the EPG setup view and the guide. The other logs each ShowHideProgramSetupGuide call made while ProgramGuideWizardView is non-null. Both go through Debug.WriteLine with a temporary prefix, so they look like leftovers and probably appear in every build. The valid-settings trace adds nothing now that the branch is understood, so I drop it. The visibility trace is still worth keeping, because toggling ProgramGuideWizardView.CurrentView is easy to get wrong.

For the kept message I switch to Debug.DebugWriteLine and drop the prefix. I assume from the name that it is the project's debug-only logger, and I still need to confirm its signature and that it compiles out of release builds. Nothing else depends on these strings, so a test can only check that no "TMPDBG" text remains and that the guide/setup-view behaviour is unchanged.